Both comic book game scripts that voice the shown picture cast the result of `ObjRandom.randomRule.getLastBlock()` to int before indexing `Sounds`. The cast adds noise and should go. Each wrong picture must still play the clip for the child just drawn.

In the picture loop, after the half-second wait, `sManager.Play` gets a clip from `Sounds`. For the good index it uses `ObjSequence[goodIndex].CurrentChildIndex` cast to int. For wrong pictures it uses `getLastBlock()`, also cast to int. Per the comments, that last block is the child just drawn for the picture, so the voice matches the picture. The cast on `getLastBlock()` is probably redundant, because the method very likely returns int already. I still need to confirm its declared return type. If it returns some other numeric type, dropping the cast breaks the build or changes the ternary's type.

I am only removing that one cast. I am leaving the `CurrentChildIndex` cast and the wait line alone, since their types are a separate question. The same line appears in `InteractivityCap1Game2`, so I am changing both to keep them identical. A test should check that a wrong picture still plays `Sounds[getLastBlock()]` and the good picture still plays its own child's clip.